Many source files carry using directives for namespaces they no longer use, for example Leadtools imaging, job management, REST data contracts and Google storage. This clutters the files, adds noise to builds, and hides which external libraries each file really depends on. Please clean them out.

This file imports Leadtools, Leadtools.Codecs, Leadtools.ImageProcessing, Elnenor.RESTTransactions.DataContracts, Elnenor.JobManagement.Job, PridaRex.LocalStorages and GoogleStorageIntegration. The code in this file probably no longer references any type from them. The same pattern runs across the project: other files import Leadtools namespaces, MAM job-management types, MIR client and service namespaces and various Elnenor.Library sub-namespaces without using them. I want to drop only the dead directives and keep System.IO, Elnenor.Servers, AwsS3Integration, PridaRex and the other imports that are still needed.

The risk is extension methods and type names that resolve quietly through a namespace. If I remove a directive that actually supplies one, the build fails, or a call binds to a different overload. So the check is a full clean build with no new errors, plus a look for ambiguity changes. One neighbouring file also renames IObmenoExportStorageHandler to IMtsExportStorageHandler, and that needs to compile against the real interface. Behaviour should not change, so the existing tests should pass as they are.